The AbstractPropertyContainer partial class still reaches its event backing fields and a few other fields through opaque names. The property-changed and property-changing code uses `ba` and `XpePxkGx9xk`. The dispose and constructor code uses `sT2PxDIfoMJ`, `getPx6sfQCn`, `YktPxwow69C` and `t2YPxB0a9hU`. These names say nothing about what they hold, so anyone reading or debugging the event registration logic has to look up what each one refers to. Every part of the class should use the real field names (propertyChanged, propertyChanging, items, logicalUnits, logicalExprs, executeExprOnSubscribe). Behaviour must not change.

Today the event code in this file works through two names, `ba` and `XpePxkGx9xk`. Both are ref-returning properties declared in another part of the partial class, and that declaration is commented as mapping the names to fields declared in AbstractPropertyContainer.cs. `ba` returns `ref propertyChanged` and `XpePxkGx9xk` returns `ref propertyChanging`. Because they return by ref, the `Interlocked.CompareExchange` calls in the add and remove accessors actually swap the real backing fields. So the code is correct, just unreadable. The same alias block also covers `items`, `logicalUnits`, `logicalExprs` and `executeExprOnSubscribe`, which the dispose logic and the constructor use.

My plan is to drop the aliases entirely and use the real field names everywhere. I could instead give the ref properties readable names, but that keeps a pointless layer. A ref property over a private field adds nothing once every caller can name the field directly. Keeping it also leaves two spellings for the same storage, which is exactly the confusion I want to get rid of. Using the fields directly is the simplest form.

In this file, every read, null check, invocation and `GetInvocationList` call on `ba` becomes `propertyChanged`, and likewise `XpePxkGx9xk` becomes `propertyChanging`. The `ref this.ba` arguments to `CompareExchange` become `ref this.propertyChanged`, and the same goes for the changing side. Passing a field by ref is legal and has the same effect as passing the ref-returned location. The compare-and-swap loops keep their semantics: read, combine or remove, then retry if another thread changed the field in between.

The other partial has to change in the same step. I delete the six alias declarations and rewrite Dispose to null and clear the real fields. The constructor sets `executeExprOnSubscribe = true`. If any alias stayed referenced anywhere, the build would fail, so the compiler guarantees I've caught every use in the class. I still need to check that nothing outside this class used those names. They were private, so probably nothing did. Derived classes couldn't see them either.

On edge cases, I'm deliberately not touching behaviour. SetChanged and SetChildChanged still read the field twice, once for the null check and once to invoke. That read pattern is unchanged by the rename. IsPropertyChangedEventHandlerRegistered and IsPropertyChangingEventHandlerRegistered still compare only `Method.Name`. The register methods still strip same-method entries before adding. Dispose still casts every logical unit and expression to IDisposable. I'll keep all of these as they are, because a pure rename should be easy to review.

A test should pin down that behaviour is unchanged. Subscribing via PropertyChanged and then raising SetChanged invokes the handler. Unsubscribing stops it. Calling RegisterOnPropertyChanged twice with the same handler results in a single invocation per raise. The matching checks apply to the changing side with SetChanging. IsPropertyChangedEventHandlerRegistered reports true after registration and false after UnregisterOnPropertyChanged. After Dispose, raising either event does nothing, because both fields are nulled. A freshly constructed container still has executeExprOnSubscribe set to true.